In the Highlight Cell Values dialog, the formula or value typed into tbFormula is parsed through the low-level parsing routine rather than the standard rule-formula entry point. The dialog's parsing should go through the same public path that other conditional formatting editors use, so the results are consistent.

When tbFormula has text, the dialog picks a value type. If the text starts with "=" it uses ConditionalFormattingValueType.Formula, otherwise ConditionalFormattingValueType.Number. It then calls ConditionalFormattingUtils.ParseRuleFormulaCore, passing spread, startSheet and cfEditor, and gets expr and valueType back through out parameters. The name suggests ParseRuleFormulaCore is the inner worker behind ParseRuleFormula. If the wrapper does any normalization, validation or error handling, this dialog skips it. I still need to read ParseRuleFormula to confirm what it adds and that its signature is the same.

The fix is to call ParseRuleFormula in both branches and leave the argument lists and the Formula/Number choice unchanged. I am not changing the prefix check, so empty text and the handling of "=" behave as before. A test should feed both a "=..." formula and a plain number through the dialog. It should check that expr and valueType match what ParseRuleFormula returns for the same input, including an invalid entry.